Every caller of the LDAP user import currently has to pass the commit flag, the directory id and the server id, even when it just wants a normal committed import across all directories and servers. The import should be callable with only the output counters, defaulting to committing with no directory or server filter.

ImportLDAPUsers takes six out counters followed by commitImport, ldapDirectoryId and ldapServerId, and all nine are required. Callers that want a full import end up repeating true, null, null, and the other files changing alongside probably include call sites that want the shorter form. I'm giving commitImport a default of true and both nullable ids a default of null. This keeps existing callers source-compatible and avoids writing an extra overload. An overload would hide the same defaults in a forwarding method, and optional parameters keep everything in one signature. The three parameters already sit after the out parameters, so they can take defaults without any reordering.

One thing to watch is that default values are compiled into the calling assembly. If callers live in another assembly, they need a rebuild to pick up these defaults. I should also confirm that a null directory id and a null server id really mean "all" in the method body, and that nothing else already calls the method with fewer arguments in some other way. A test should call ImportLDAPUsers with only the out arguments and check that the import commits and returns the same counts as an explicit call with true, null, null.